On the title screen the role selection list and the "unlockPanel" are built as unrelated siblings under Start, and the role button does nothing. Once a role is chosen and its panel closes, there is no way to open the role list again to change the role or see which one is selected. The role button should reopen the role panel, with the role list inside it.

Today the scene builder creates title.roleGo as a Button under Start but attaches no listener to it. It builds title.scrollView (the role list) directly under Start. Much later, after the inputGQ wiring, it creates an "unlockPanel" Image under Start and never keeps a reference to it. So the panel and the list it should hold are siblings, and nothing can show the panel again. The title tests expect roles at /Canvas/Start/unlockPanel/ScrollView/Content/Roles0/. They also expect choosing a role to leave /Canvas/Start/unlockPanel inactive, with RoleClick probably doing the closing, and expect clicking roleBtn to bring back the selected marker.

I will create the unlockPanel right after roleGo and keep it in a local. Listen on roleGo will call SetActive(true) on it. ScrollView will be parented to the panel's transform, and the late bare creation goes away. The panel has to exist before ScrollView so it can be the parent. The lambda closes over the local, so no new field on title is needed.

I still need to check that RoleClick hides this same object, and that building the panel earlier does not change draw order in a way that hides it behind later siblings such as taptoStart or the balls. Tests should pin the path, the panel closing on a pick, and it reopening with Role2/selected present.